After a player declines the helmet offer at the tenth crash, opening and closing the store later in the race still triggers that offer's handling and leaves the race slowed down. Closing the store should restore full speed. Track settings should also be created once, not on every access.

When the helmet offer pops up, `hideShop` is probably subscribed to `StoreUIController.ActionStoreHide`, so that closing the store after accepting resumes play. In the decline branch (the else that calls `TimeManager.SetTimeScale(0.5f, false)`), nothing removes that subscription. The next time the store is hidden for any reason, `hideShop` still fires and probably puts the time scale back to a slowed value. I will unsubscribe it in the decline branch. I will also unsubscribe it in the teardown alongside the other store handlers, so a destroyed controller is never left subscribed. Removing a handler that isn't attached is harmless, so both spots are safe to run either way. The test should crash ten times, decline the popup, check that time is at 0.5, restart, show and hide the helmets store, and assert time scale 1 with no exceptions.

Separately, the lazy getter for track settings creates a new "ST_TrackSettings" object and returns it without storing it in `TrackSettings`. Every access while the value is null therefore spawns another object. I will assign the new component to `TrackSettings` before returning it, so later calls reuse it.